The running sum/count helper that the aggregate functions pass between themselves is named SettingAmount. The name says nothing about what the object holds: a running value plus a count. Anyone reading the product, harmonic-mean, average, count or deviation code has to look up the type to understand it. The type should be renamed to TValueAndCount everywhere it is used, with no change in behaviour.

In this file, the range scan ends by returning a new SettingAmount(Res, Count). CopyDatabase casts both partial results with `as SettingAmount`, passes errors through, and treats null as "nothing yet". Test1747Case2 seeds a SettingAmount(0, 0). IsBetween takes a SettingAmount, and when TypeRole is 0 it sets TheThirdChain to the first value. The same pattern appears in the sibling aggregates: harmonic mean, average, count, and the two deviation functions. So this is a naming problem, not a logic problem. The class holds a value (TheThirdChain) and a count (TypeRole), and its name should say that.

I am doing a plain rename to TValueAndCount rather than adding an alias or a subclass, because two names for one type would only add confusion. The class declaration, the IsBetween signature on the base class, and the cache calls that take this type (BoolToInt through an out parameter, TestUpdateInfo as a plain argument) probably also need updating, and I still need to check those. Doc comments that name the type have to follow. Field names and logic stay as they are. Existing aggregate tests should pass unchanged, and a full build confirms that no reference was missed.